Singleton access throughout the game scripts goes through the long generic form `SingleBehaviour<T>.Instance`, even though each controller already inherits from `SingleBehaviour<T>`. It is noisy and hard to read. Call sites should use the shorter `T.Instance` form, with behaviour exactly as before.

In TraySpot, both `AddFood` overloads reach their singletons through the base class: `SingleBehaviour<FoodController>.Instance` to destroy the food game object, and `SingleBehaviour<TrayController>.Instance` to get `TrayFoodPrefab`. Classes like `JuicerController` are declared as `SingleBehaviour<JuicerController>`, so the static `Instance` is probably inherited. If so, `FoodController.Instance` and `TrayController.Instance` resolve to the same member, and writing them that way is purely a readability fix. I don't want to add a new accessor or wrapper, because the inherited static already gives the short form. I still need to confirm that both controllers derive from `SingleBehaviour` of their own type and that neither declares its own `Instance`.

This is a sweep, not a local edit. JuicerController, TrayFood, FoodInstance and other scripts use the same pattern, including the null checks in `OnDestroy` and the `SimplyTouch`, `SimplyAudio` and `GameAudioHub` call sites, and they all need the same treatment. Nothing should behave differently, so the checks are that the project compiles, the existing tests pass, and dragging food onto and off the tray still works.